In the enhanced persistent classes, the slot count appears as a literal in several places: the field-registry array size and the managed field count, alongside OpenAccessEnhancedSlotCount. Keeping these separate copies in step is easy to get wrong. The sizes should follow a single value so adding a field cannot leave them mismatched.

In this class the static setup assigns OpenAccessEnhancedSlotCount, but then sizes typeManagedFields with a hard-coded 22. The comment above it says 22 must equal the slot count and the number of switch cases in OpenAccessEnhancedReplaceField and OpenAccessEnhancedProvideField, and that a new field means growing all four together. Because the array length is a separate literal, a later edit can update the count and forget the array, or the reverse. I size the array from OpenAccessEnhancedSlotCount instead. That removes one copy, and the array length then follows the count automatically.

The same edit goes into the other enhanced classes. Where OpenAccessEnhancedGetManagedFieldCount adds a literal to the inherited count, I switch it to the slot count. I probably need to check whether this class does the same further down. The switch cases still hard-code slot numbers, so the comment still holds for those. A test should check that the registry length and the managed field count match the slot count.